The card-level test class carries two tests that no longer belong in it: one that enumerates devices (with and without busy flags) and one that reads per-slot transceiver information. They are to be dropped as part of a wider trimming of hardware-facing tests across the suite. What remains should be a focused class with no leftover unused imports, so the suite stays lean and each behaviour is checked in one place.

Today `CardTests`, in the shared `FlexCardCollection`, holds `EnumerateDevices_lists_the_cards_with_busy_only_when_asked` and `GetTinyInfo_gives_the_transceiver_of_each_slot`. The first opens a `Device` on `UsbCard`, calls `Device.EnumerateDevices` into a `List<Info>` with and without the busy flag, then asserts the card order, device ids, serials 100001 and 100002, and busy states. The second asks `device.General.GetTinyInfo` on `PmcCard` for the first `count` tiny types. Other test files are being trimmed at the same time: licence round-trips, firmware flashing, user card id, CC settings read-back and several error-text checks. So this is one pass over the suite, not a fix to these two tests alone. Why each one goes is not fully clear to me from this class. Tiny transceiver assignments are probably still covered through the core `AdditionalInfo_SlotsAndTransceivers` test, which stays. Device listing is probably still used indirectly by the core tests' `Find` helper.

I take the two methods out rather than rewriting or skipping them, because the other files are handled the same way. Once the enumeration test is gone, nothing here uses `List<T>`, so the `System.Collections.Generic` import has to go too. `System.Linq` still looks needed by the remaining tests, but I should check before touching it. The GetInfoFlexCard and firmware-image tests stay as they are. No new test is needed. The remaining tests should still compile and pass against the shared fixture.